The game-over screen breaks outside an Android device. In the editor or a desktop build, opening it makes an Android-only interstitial call, and it throws when no active Button_Leaderboard exists, both on start and again after Continue. Separately, a league score that is exactly three points per game played is never reported, although the rule is meant to allow it. The screen should open and continue cleanly on every platform, and boundary scores should be reported.

In GameOver.Start the interstitial is requested unconditionally. It builds an AndroidJavaClass for the Unity player, takes currentActivity and calls showInters. That only makes sense in an Android player, so I'll compile it only when the target is Android and not the editor. The log line goes inside the same guard. A runtime platform check would still compile the Java bridge calls everywhere, and the preprocessor guard matches how Unity platform code is usually fenced. The score check uses a strict less-than against m_gameCounter * 3, but the comment says a score is reported if it does not exceed that bound. So the comparison should be less-than-or-equal.

The leaderboard hiding is the other crash. GameObject.Find returns only active objects. Start hides the button, so the later Find in the Continue path gets null and SetActive throws. It also throws in any scene that has no such button. Keeping a serialized reference would need prefab work, so I'll null-check both Find calls instead. Popup and RewardController do the same with Button_DataPrivacy, and the test scene builders should stop adding extra buttons just to dodge the throw. A test should run a race to the results screen, check that showInters is never asked for on desktop, and check that clicking Continue produces no exception.